The plugin test classes each carry their own copies of the same small helpers. There is a reflection-based call into a non-public instance method, a "start a new document and hand me its page manager" wrapper around DocumentScope, and in some classes colour constants and point assertions. In CncHobbyTests and ScriptingTests the Invoke and NewDocument helpers are word-for-word duplicates. When one copy is fixed or changed, the others drift. The test helpers should live in one shared place, and every test class should use them the same way, so new tests don't grow yet another private copy.

CncHobbyTests declares two private static helpers. Invoke looks up a method by name with BindingFlags.Instance | BindingFlags.NonPublic and calls it on the target. NewDocument(DocumentScope) calls scope.Document.NewDocument() and returns scope.Document.PageManager. ScriptingTests has the same two bodies, so two copies exist in these classes alone. The other helpers repeated around the plugin tests probably have the same problem.

Creating a fresh document is really something the scope does, so I'm moving it onto DocumentScope as an instance method, NewDocument(), which returns the PageManager. Every test already opens with `using var scope = new DocumentScope();`, so `scope.NewDocument()` reads naturally. I'm not adding another static helper class for it. Invoke has no natural owner because it works on any object, so it goes into an internal static class NonPublic in the test model namespace. CncHobbyTests then pulls it in with `using static PreCad.Tests.Model.NonPublic`, and the existing `Invoke(...)` calls keep compiling without a qualifier. That choice keeps the call sites untouched. Behaviour has to stay the same: identical binding flags, the same null-forgiving lookup, and the same order of NewDocument followed by returning PageManager.

The using of System.Reflection may now be unused in this file, so I'll check it. Any remaining BindingFlags use would keep it, otherwise it can go. ScriptingTests gets the same treatment: its own AssertPoint gives way to a shared Near helper, and its CodePages encoding setup gives way to FileExchangeHost.ShiftJis. ExchangeDxfTests picks up shared Argb colour constants and the Open/Save helpers on FileExchangeHost. Other test files that define the same private helpers probably need the same switch, and I'll search for leftover copies.

Nothing here calls for a new test, because this is a refactor. What has to hold is that every existing test in CncHobbyTests still passes unchanged. That covers the milling G-code export, the connectivity check, and the paper-scale case that calls SetPaperScale on CurrentSheet. Those tests exercise both the shared NewDocument and Invoke on the tools' non-public handlers.